The pizza ingredient list (cheeses, toppings and so on) reuses its rows, but the list it reports as displayed also includes rows that are hidden. After an order with many ingredients is followed by one with fewer, anything that walks the displayed rows, such as gamepad navigation from the sauce down to the ingredients, can probably reach a hidden row. Only the rows actually shown should count as displayed.

Right now `Show` grows `DisplayedElements` until it is as long as the data, never shrinks it, and then hides each row whose index is at or past `data.Count` with `SetActive`. So `DisplayedElements` is really the whole pool of instantiated rows. Callers that read it probably wire `Selectable` navigation from it. When the list gets shorter, those callers still get the inactive rows, and a gamepad could be sent to something that is not on screen.

I want to keep the pooling and stop exposing it. I'll move the instantiated rows into a private `pool`. On each `Show` I clear `DisplayedElements` and refill it with only the rows I activate, in the same order as the data. Destroying the extra rows would also work, but it throws away the reuse. Having every caller filter on `activeSelf` would spread the rule across the code. `DisplayedElements` is a getter-only instance, so I clear it in place and any reference a caller holds stays valid. Empty data gives an empty list. I'll also update the header comment. A test should show a template with more ingredients and then one with fewer, and check that the sauce's `selectOnDown` lands on a visible ingredient row.